The event sink forwarders in the CELLWEB50Lib wrapper take parameters named a, b, c and so on. The doc comments then have to explain which letter means column, row, approval and so on. Anyone reading or debugging a handler path has to cross-reference the interface to learn what each argument is. IntelliSense shows meaningless names too. I want every forwarder's parameters to carry the same names the event interface uses, with the comments updated to match. Order, types, ref-ness and behaviour must stay exactly as they are, so existing handlers keep working untouched.

Right now each forwarder method in this sink class, from AllowChartGuide through TopRowChange, takes positional parameters named a, b, c and so on. Each one checks its m_…Delegate field for null and invokes the delegate with the same arguments in the same order. Several carry ref arguments that must flow back to the control: the approval VARIANTs, EditFinish's text, InputFormula's processed int, KeyDown's key code, PrintFromPreview and QueryFuncGuide. The summary comment on AllowChartGuide openly admits the naming scheme and says each letter keeps the interface's order. The comments on AllowDrop, AllowMerge, AllowMove, DroptreeItemSelected and others spend their words mapping letters to meanings.

The problem is only readability, but it is pervasive. The letters carry no information, and the comments are doing the job the names should do. I want to rename every parameter to the interface's own names: col, row, approve, col1/row1/col2/row2, dropcol/droprow, oldcol/newcol, sheet, dc, KeyCode/Shift, PageNo/TotalPages, szItemData, bAccepted and the rest. Then I rewrite the comments to refer to those names instead of letters. The AllowChartGuide summary then says the parameters keep the interface's names and order.

I could instead leave the names and expand the comments. That keeps two sources of truth in sync by hand, though, and it still gives callers using named arguments nothing useful. Renaming is purely a source-level change. C# binds by position for the delegate invocations here, and the delegate types' own parameter names are separate. The COM event interface matches by dispid and signature, not parameter names, so runtime behaviour should not change. I am keeping some unusual casings, such as KeyCode, Shift, Section, PageNo and bAccepted, because they are what the interface uses. Matching the interface is the point. Normalizing them would reintroduce a mismatch.

The edge cases are the ref and type details, which must survive untouched. ChartItemSelected's last parameter stays a short, now called point. KeyDown keeps ref on KeyCode and not on Shift. EditFinish keeps ref on both text and approve. InputFormula's processed stays ref int, while the approval arguments stay ref object. DroptreeItemSelected's bAccepted stays an int with no bool conversion, and the comments saying so remain. I also need to be careful that every renamed parameter is used consistently inside its body. A missed letter would simply fail to compile, which is a useful safety net. Some names, like CalcFunc's paranum versus CalcFuncEx's paramnum, differ between methods. I take each from the corresponding interface member rather than unifying them. That is probably worth a quick check against the interface declaration.

Nothing else in the project should need to change. No caller passes arguments by name to these methods as far as I expect. Still, a search for named-argument calls like a: or c: against these members is worth doing before finishing. The delegate field declarations and the add/remove event plumbing above these methods are untouched.

For tests, the useful thing to pin down is that forwarding is unchanged. For a representative set, attach a handler, invoke the forwarder, and assert each argument arrives in the right position. For the ref cases (AllowDrop's approve, EditFinish's text and approve, KeyDown's KeyCode, InputFormula's processed), assert the handler's write is visible to the caller afterwards. I would also check that invoking with no handler attached does nothing and does not throw, and that the ref value stays as passed in.